In the invoice transfer screen, editing the client code or client name cells in the grid does not work. Those columns belong to the invoice's client card, not the invoice itself. Edits to them should be written to the client card so the corrected values are carried into the transfer.

The cell-changed handler looks up the edited invoice in _faturalar by the row's Id. It then uses reflection to set the property whose name equals the column's FieldName. That works for plain invoice fields. For the columns bound as "CLIENT.CODE" and "CLIENT.DEFINITION_", GetProperty looks up a property literally named with the dot on the invoice type, which probably doesn't exist. The call then fails on Nothing, or at least the value never reaches the nested CLIENT object.

I'll split the FieldName on the dot. If there are exactly two parts, the target is editedItem.CLIENT; otherwise it stays the invoice. I set the last part as the property name. A general path walker would be more flexible, but only the CLIENT nesting occurs here, so I keep it narrow. Other multi-part names would not be handled.

Edge cases are a CLIENT that is Nothing and a property missing on the target; both would still throw. A test should edit a CLIENT.CODE cell and check that the invoice's CLIENT.CODE changes. It should also check that a plain column still updates the invoice itself.